When the emulation list for a model is filled, the form finds the installer-settings .sii (the first one in the module folder, then the driver folder, that lists drivers under [InitialSettings]) with its own private copy of a lookup that the package-building code also does. Two copies can drift apart, so the emulations offered could come from a different file than the one actually packaged. The form should find the settings file exactly the way packaging does, with the module folder still searched before the driver folder.

Right now the form's private GetISsiiFile walks the module folder and then settingsData.DriverPath. It skips folders that do not exist and checks every *.sii file with GetPrivateProfileString for a non-empty Driver_1 under CCommonConstants.strsecInitialSettings. It returns the first match, or string.Empty if there is none. CPackage already has a GetISsiiFile that takes one folder and does the same job for packaging. Keeping a second implementation here means any change to how the settings sii is recognised has to be made twice, and if it is made only once the emulation list and the package disagree.

I'll delete the private method and create a CPackage where the emulations are loaded. I call its GetISsiiFile on modulePath first and, only if that returns string.Empty, on settingsData.DriverPath. That keeps the current search order and fallback without touching CPackage. I could change CPackage's method to take several folders, but other callers probably rely on the single-path form, and the two calls express the order clearly. Once the method is gone nothing here uses StringBuilder, so the System.Text using goes too.

Some things I still need to check in CPackage.GetISsiiFile. It should tolerate a folder that does not exist or an empty DriverPath the way the old Directory.Exists guard did, rather than throw. It should also return string.Empty, not null, when nothing matches, because I compare against string.Empty. A test should cover three cases: a qualifying sii in the module folder wins over one in the driver folder; the driver folder is used when the module folder has none; and when neither has one, GetEmulations still receives an empty path, as it does now.